A local variable in the Storage Access Framework branch is called `vUri1`, but there is no second URI in that scope, so the numeric suffix misleads readers. Give it a plain name that says what it holds, so the relative-path logic reads clearly. Behaviour must stay the same.

When the root file system is a `StorageAccessFrameworkSystem`, this method parses the entry's `FullName` into an Android URI and passes it to `DocumentsContract.GetDocumentId`. It then takes the substring of that document ID that starts past the length of the tree document ID of the root's `RootPath`. The parsed URI is stored in `vUri1`. The "1" hints at a sibling variable that does not exist. The root URI is parsed inline and never named. I am renaming it to `vUri`, which follows the `v` prefix convention used for locals here.

This is a rename only. I keep the inline parse of `RootPath` as it is, because pulling it into a second named variable would be a wider edit than this tidy-up needs. Nothing outside this scope refers to the local, so no other code has to change. The related cleanups elsewhere, such as naming the loop variable `vOneEntry` and dropping a redundant `(object)` cast, are separate. Because behaviour does not change, the existing path-computation tests should pass unchanged. If there is no test for this SAF branch, one would be useful: it should check the relative path produced for a known tree and document URI.